The order report fails with a divide-by-zero error whenever a product's package size is stored as 0 rather than left empty. Those rows should still appear, with cases computed as if the pack size were 1, so one bad supplier record can't stop the whole report.

Two inserts into @temp work out Cases as od.units divided by the package size. One uses sp.packagesize and the other xr.PackageSize. Each wraps the divisor in ISNULL(...,1), so a missing pack size already falls back to 1. A stored 0 slips past that guard, though, and raises a divide-by-zero error, which aborts the whole statement. Wrapping the column in NULLIF(...,0) inside the existing ISNULL turns 0 into NULL, which then becomes 1. Both the NULL and zero cases then take the same path, and the expression stays inline. A CASE expression would also work, but it would be wordier and would read differently from the current guard.

The Pack column in the first insert still reports the raw sp.packagesize, so a zero stays visible there. Only the Cases division changes. Other divisions by package size in the same procedure probably need a look too. A test should feed rows with pack sizes of 0, NULL and a normal value through both the sp and xr paths. The run should finish without error, and Cases should equal units for the 0 and NULL rows.